Our chip card readers disagree on how they mark prepayment cards. Each one sets a different special-prepayment behaviour, and each uses a different prepay mode for QUAVORIX4 cards. The same card then behaves differently depending on the reader. All readers should treat these cards the same way: wildcard-accepting, with pre-collected VAT.

In this reader, a chip card read produces a CardInfo whose EnableSpecialPrepayment is GiveChoice. When APPLICATION_NAME is "QUAVORIX4", PREPAY_MODE is set to PrepayMode.Individual and VATPERCENT to -1. The sibling readers use Default, EnableFromCard and Maintain for the behaviour, and Detail or Cash for the prepay mode, so checkout logic sees different inputs for the same card. I am setting WildCardAccepted and PreCollectedVAT here to match the other readers. I am not adding reader-specific branches, because nothing in this path suggests the difference is intended. The read-only path keeps building its CardInfo the same way; only the behaviour and prepay mode values change there.

Other things change together: the other reader classes, and the chip data getter that used to fall back to Individual for unknown bytes. I am leaving the VATPERCENT of -1 and the non-QUAVORIX4 else branch alone. A test should read a QUAVORIX4 chip card through this reader and assert both values, in normal and read-only mode.